ExistsById on the small chat emotion proto reports that any emotion id exists as soon as the table contains a row with emotionId -1000. Callers checking whether a specific emotion exists get false positives. It should return true only when a row with the requested id is actually present.

Today ExistsById looks up the entry and returns true whenever the lookup result is non-null. The existing doc comment says the lookup uses the same default fallback as the other getters: when no row matches, it can come back with the -1000 default row instead of null. So once that default row exists, every id counts as existing. I only have the final null check in front of me, not the full lookup, so I still need to read the lookup path and confirm where the fallback comes from.

I don't want to change the shared lookup, because the getters probably depend on the fallback for their own callers. The narrow fix is inside ExistsById: return true only when the result is non-null and its emotionId equals emotionIdTmp. A default row then no longer satisfies a request for some other id. Asking for -1000 itself still returns true when that row is present, which is correct. I also need to update the summary comment to say the default row does not count for other ids.

A test should cover three cases: an unknown id returns false while a -1000 row exists, a real id returns true, and -1000 returns true.